In the paging code, the local `temp` holds the exact page count, count divided by page size, before it is rounded up. Its name says nothing, so readers have to work out its role. Rename it to say what it holds, with no change in behaviour, matching the clearer loop-variable names used elsewhere in the processors.

Right now the paging logic counts `queryableData` and divides that count, cast to double, by `pageSize`. It stores the result in `temp`, then takes the ceiling to get `pageCount`, with a special case that a count of zero gives one page. `isLastPage` follows from comparing `currentPage` with `pageCount`. The comment already explains the example of 25 items at page size 10 becoming 3 pages. The variable name `temp`, though, hides that it is the fractional page count before rounding, so I rename it to `exactPageCount`.

This is purely a readability rename, in the same spirit as the `item`-to-`id` renames in the GetValues and UnforceValues processors. I keep the double division, the zero-count branch and the ceiling exactly as they are, so paging results must not change. The local is used only in these two statements, so nothing else needs updating. Existing paging tests should keep passing: zero items giving one page, an exact multiple, and a remainder that rounds up.